Three behaviours in the CMS library have no tests guarding them. A relative URL given to the URL builder should keep its path and query string and report no host. A workflow history entry built from a shared table of language rows should pick up only the languages that belong to it. The XML importer should move to the next element after attributes are read, and a template control read from XML should load sections in document order, including fields after a nested defaults section. Without tests, any of these could regress unnoticed.

Only the in-process test class changes here, so this is about pinning behaviour the library is meant to have. Whether each behaviour holds today still needs a look when the tests run. I'll put each behaviour in its own fact so a failure points at one area, and add usings for System.Data, System.Xml and the Templates, Workflows and Xml namespaces.

For UrlBuilder, the existing test covers an absolute URL with port and query. The gap is a relative input such as "a/b?x=1". The test should pin three things: HostName is an empty string rather than null, Url is just the path "a/b" without the query, and the indexer still returns "1" for x. Together these show that the query is split off and parsed even without a scheme or host.

For WorkflowHistory, the constructor takes one history DataRow and a whole languages DataTable. It must filter that table by its own WFH_WorkflowHistoryId rather than take every row. I'll build untyped tables, so every value is stored as a string. I'll add one matching language row and one row with a fresh Guid, leave WFH_DateResult and WFH_Result null, and write the created date in round-trip "o" format so date parsing doesn't get in the way. LanguageIds should then equal exactly {1}. This also checks that the string id compares correctly with the parsed Guid.

For the importer, the XML puts a prefixed attribute on the root element and then a nested TemplateControlDefaults section ahead of ClassName. Calling Read, then GetAttributes, then Read again should give "TemplateControl", an Id of "5" keyed by local name, and then "Order". That confirms reading attributes doesn't leave the reader stuck on the root element. A second importer over a fresh reader feeds TemplateControl.ReadXml through the explicit ICmsXmlSerializable interface. I cast null to Template because the constructor probably has more than one overload. After reading, Defaults[1].Value should be "v" and ClassName should be "cls". The second assertion matters most: it fails if parsing the nested section consumes the element that follows it. A small local function opens the reader and calls MoveToContent, so both importers start in the same state.